Creating a repair order with "Neu" in form 2713 appears to also create an object record without a number. The object list in form 2700 should show only numbered objects, and must never show that unnumbered object, whichever column the list is sorted by. We need test coverage for this so that a wrong extra row cannot come back unnoticed under any sort.

The existing test, Form2713_NewRepairOrder_Form2710ShowsItsCustomer, picks customer "Huber GmbH" through form 52 and creates a repair order from form 2713. It then checks that form 2710 shows that customer and closes both forms. It never looks at form 2700. As I understand it, the new order brings an object without a number with it. That record belongs to the order and should not appear in the object list. Each sort in form 2700 probably reads through its own key. A filter that hides unnumbered objects could therefore work for one sort and fail for another, so checking a single sort is not enough.

I am extending this test instead of writing a new one, because the state I need is the order that was just created. First I insert one real object by queuing "OBJ-1" as input and sending Insert to DATA. Then, for each sortable header (1002, 1006, 1008), I send onHdrClick and NeedRows with direction "top". After each one I assert that the craftsGrid DATA holds exactly one row. Exactly one row is the right check: it shows that OBJ-1 is listed and that the unnumbered object is not. If the list were empty, the assertion would fail too, so the test cannot pass by showing nothing. I am also renaming the test so its name covers this extra check.